Loading a saved game loses the hero whose route was being played. Any save made on a later hero's route comes back as if it were on the first hero's route, so players get sent back to the wrong story. A load should keep the hero that was saved.

When `SaveDataItem` parses its data string, it reads "hidx" with `ToAtoi()` and passes the value through `Mathf.Min(1, ...)`. Min with 1 caps the index at 1. A saved value of 3 therefore loads as 1, and only values of 1 or less get through unchanged. The intent was clearly a lower bound, so that a missing or zero index still yields a valid hero, but Min does the opposite. The fix is `Mathf.Max(1, ...)`. That keeps any real index and raises zero, negative or missing values to 1. I am not adding an upper bound here because the number of heroes is defined elsewhere and still needs a look. The other fields, including `nSceneNo`, which uses `ToAtoi(1)`, stay as they are.

A round-trip test should pin this down. Set `nHeroIndex` to 3 and `nSceneNo` to 5, serialize with `ToDataString`, load with `FromDataString`, and assert that both values come back. That covers the hero index and checks that the scene number is not disturbed.